The shared global alias file still gives opaque numbered names such as _g107, _g490, _g452, _g140, _g542, Copyright_LorriVik_g1101 and ElvaLin_g1101 to bracket, block, line-formatting, comment, constant and keyword helpers. These names hide what callers use. Call sites should name the real helper types so the converter reads clearly.

Right now the alias file maps several meaningless names to real types. _g107 points at PatternMatchingHelperMethods, _g490 at LorriVik.JavaToCSharpLogic.BlockHelper, _g452 at LineFormatting, _g140 at CommentConstants and _g542 at CSharpConstants. Both Copyright_LorriVik_g1101 and ElvaLin_g1101 point at Keywords. Call sites such as _g107._g112 or _g542._g413 are hard to follow. I want to drop these aliases entirely rather than add more readable ones next to them. The file already has plenty of descriptive names for these helpers, for example BracketHelper, BracketNavigator and KeywordHelper.

Once the aliases are gone, every file that uses them must be changed in the same step or it will stop compiling. Callers should switch to the real type names, such as PatternMatchingHelperMethods._g112 and CSharpConstants._g567. I also need to check that no alias I keep ends up pointing at a type that no longer resolves. The change only renames references, so the best test is a clean build plus the existing conversion tests. Their output for bracket matching and the substring rewriting should stay exactly the same.